The row-formatting method in the HUD's UI code is harder to read than it should be. It copies the category colour into a second local that never differs from it, and it keeps the per-row character capacity in a variable called `line`, which reads like a line of text rather than a count. Anyone adjusting the layout thresholds has to work out what each name means first. I want the method cleaned up so its names say what they hold. Every row must render exactly as it does today, in all three layouts.

Right now the method picks `catColorHex` from a switch with a "#94A3B8" fallback, then assigns it straight to `labelHex`. Only `labelHex` is used in the three returned strings: the 52% side-by-side row, the 65% side-by-side row and the two-row fallback. Nothing ever gives `labelHex` a different value, so it is an alias. I could keep it as a hook in case labels someday need their own colour, but nothing asks for that. An unused indirection makes readers look for a difference that isn't there. I'm dropping it and interpolating `catColorHex` directly.

The other problem is `line`. It holds `Mathf.FloorToInt(safeWidth / charWidth)`, which is how many characters fit across the row. Both layout levels take fractions of it, 0.50 and 0.63, to get the label slot, then subtract the slot and one more to get the room left for the value plus badge. I'm renaming it `charsPerLine`, which says it is a character capacity. All four derived values have to use the new name: `slotRight`, `maxLeftForRight`, `slotRight2` and `maxLeftForRight2`. The `<=` comparisons against `labelLen` and `valueWithBadgeLen` stay exactly as they are.

There are no edge cases in behaviour because none is meant to change. The `Mathf.Max` floors on `safeWidth` and `charWidth`, the empty-string defaults for label, value and badge, and the colour markup are all untouched. The one risk is a missed `line` reference. The compiler would catch that, since no other `line` would be in scope once the rename is done. Alongside this, the stats side reads the `currentAmmo` field of `GunAmmo` by reflection and currently calls `GetField` every time that code runs. Looking it up once and reusing it is the same kind of tidy-up. The existing null check and the try/catch around `GetValue` should stay as they are.

A test should fix the formatter's output strings for three inputs: one short enough for the 52% layout, one that only fits the 65% layout, and one long enough to fall through to two rows. It should do this for at least one known category and the fallback colour, so the output can be checked to be byte-identical before and after.